The test helpers that advance the server clock and log in through to the world map are duplicated across test folders, with separate copies in MiscWorld and Play. Their behaviour should live in one shared place so that every test suite uses the same version and it cannot drift.

Today the test that rebuilds the shop's sale times moves time forward with MiscWorld.Later. That method changes PlayerData's private serverTimeDiff by reflection. Play in the World tests carries a copy of it with an identical body. Play.Login and Play.State also read SceneWorld's private state and close login-chain popups. All of this belongs beside GameWorld.Login and GameWorld.Run, which every suite already uses. I'm moving Later onto GameWorld and deleting both copies rather than having one class call the other. A Misc test reaching into the World test class, or the reverse, would tie the folders together. The shared login-to-map helper will return a bool, so the callers assert on it. Its popup loop gets a bound of 20 passes so a chain that never ends can't spin forever.

In this file only the two Later calls change. The offsets stay the same: first up to 07:00 tomorrow, then 12 more hours to reach 19:00. The assertions about sales 3002, 3003, 3007 and 3008 should still hold after the move. Other callers need the same renaming: the battle room tests, the World map tests, and the gacha tests' Jobs.Text usage. The rest of the project should be searched for leftover uses of MiscWorld.Later or Play.Later.